The household list for a selected person is incomplete. If the person is active, household members who have been deleted do not appear. If the person is deleted, active household members do not appear. Only members kept in the same table as the selected person are listed. The list should show everyone in that household, active or deleted, whichever table the selected person is in.

The query combines two halves with UNION ALL. The first returns IDs from P whose HID matches the selected person's HID, and it reads that HID from P only. The second returns IDs from PDELETE, and it reads the HID from PDELETE only. When the selected person exists only in P, the PDELETE subquery finds no row and yields no HID, so deleted members never match. The reverse happens for a deleted person. The fix is for both halves to get the household from the same source: the selected ID's HID taken from P and from PDELETE together. I'll join the two lookups with UNION and switch from `=` to `IN`. A person could appear in both tables with different HIDs. Then the subquery returns two values, which `=` may reject or mishandle, while `IN` simply matches either household. The `HID <> 0` filters stay, so people with no household still match nobody. The same HID lookup goes into both halves, and the comment needs rewording to match.

Tests should cover three cases. For an active person, deleted household members should be listed. For a deleted person, active members should be listed. A person with HID 0 should bring in no one else. The GIBDAY/U ordering is unchanged.